Several area-related test classes each carry their own copy of the same setup and teardown. One part builds the habitat-areas "land world", in which every 1-degree cell of lon 0..4, lat 0..4 is land. The other part deletes every file in the test folder except the habitat-areas database. These copies have to stay identical, because the areas cache keeps the first habitat-areas database it opens for the whole test run. If any copy drifts, other tests break in confusing ways. I want the land world and its cleanup defined in one place and shared by these tests.

In this test class, Dispose clears the SQLite pools. It then resolves the full path of the HabitatAreasDB for a MapProperties over dir and deletes every other file below dir, ignoring any delete errors. The regions test builds a MapProperties on dir and calls ModestHighRasterizedDB.CreateHPRasterDB on its HabitatAreasDB with parameter 1. It then inserts a land HPDegreeRasterCell for each lon and lat from 0 to 3.

The same loop and the same keep-one-file cleanup appear nearly word for word in the EnvLayers, EnvVariablesAndShapes, MapsAndRanges and other EnvAnalysis tests. The comments explain why they must match: AreasDBCache holds on to the first database it opens, so every test has to see the same world. Keeping that invariant in many copies is fragile.

I'll add one internal static helper in the Tests namespace. Its Create(dataFolder) builds the database and returns the MapProperties. Its DeleteAllButHabitatAreas(dataFolder) does the cleanup. The doc comment on the helper records the caching reason so it isn't repeated in every file. In this class, Dispose keeps its ClearAllPools call and then delegates the deletion. The regions test simply takes mp from Create.

Some classes already define a private method named LandWorld, which would clash with the type name. Those need to call the helper as Tests.LandWorld. The behaviour should not change: the same cells, the same kept file, and errors still swallowed. The existing tests pass through the helper, so they pin it down. The regions test should still get its expected areas, and later tests should still find the habitat database that AreasDBCache holds.